The scene description that the engine host builds the editor's scene from is incomplete. Mesh-editing flows such as creating a cube, undo and redo, extruding faces, aligning centres, sound objects and roads stop on missing references: objects, components, templates or inspector values that the real scene provides and the code reads. One missing fallback material even makes a lookup recurse for ever. Some enum-indexed arrays are also sized by hand and can come out the wrong length. The description should hold everything these code paths read, so the editor can be driven end to end in tests.

`Description` and the path list in `Scenes` say what the scene files hold that the wiring can't work out: object paths, prefabs and inspector values, each with the line of code that needs it. Right now `Canvas2DSIX` is a bare object, `CintaMain_MeshEditor.Players` is a single `CapsuleCollider` rig, and `VoxelGrassPTW` sits on a child of `Voxeland`. `CintaMain_MeshEditor` has no prefabs for its editable-object, empty-object, folder or road templates. The first thing the editor does when it makes an object is `CrearobjetoVacio`, which instantiates `poligonoVerticesGameobjectITEM`. Without that template every mesh operation fails before it begins.

The causes are many small gaps, and each points at a line. `Canvas2DController.Awake` takes the `Canvas` from its own object. `EnviromentPTW.ClearLand` asks `Voxeland` itself for `VoxelGrassPTW`, so the grass has to sit on `Voxeland` and not under it. The main camera comes from `CintaMain_MeshEditor.Camara`. `DamePlayerTransform` indexes `Players` by `TipoControllerPlayer`, so all four rigs are needed: third person, car, plane and helicopter. Each needs the components its setup reads.

`MaterialesyShadersController.DameMaterial` falls back to "default_prototype" in `MaterialesSystema`. With no such material it recurses for ever, so I give it one Standard material under that name. Fields that really are empty at start need an explicit null rather than a placeholder, or code such as `CloseEscena` sees a fake `GizmoPlayer` as set. These are `GizmoPlayer`, `LuzActiva`, `AssetAColocar`, the active folder and the align objects.

For enum-indexed arrays I want one rule, not hand arithmetic. Today `BotonesModoSeleccion` and `OpcionSeleccionada` use `GetValues().Length - 1`. That probably assumes exactly one negative "none" member. `Iconos` takes the full length, and `CursoresType`, `TipoBotonPanelObjeto` and the colour arrays aren't set at all. Code indexes these arrays with `(int)value` from 0. So I count the members whose value is not negative, and I build the colour arrays and the trigger dropdown's names from the same list. The dropdown maps option i to event i, so its names must come out in enum order. `Enum.GetValues` returns members in value order, which fits. One edge: an enum with gaps in its non-negative values would still be short. For these enums I should check that the values run from 0 without holes.

The templates have to match what the code walks. Editable objects need a `MeshFilter` with a `MeshRenderer` beside it, for `InitColliders`, and a `PlayerController` underneath, for `CrearGizmoPlayer`. The road template needs two `SplineStudio` children, road then ground, set into `RoadSplinePTW.Road` and `TierraItem`. `RoadDirection` stays null, since the road builds its arrows itself when it is null. The inactive markers (`!`) and the disabled `~` on `VehicleController_PTW` cover objects and controllers that are off until used. Examples are the autoplay panel, whose `OnEnable` needs a `GizmoPlayer` that doesn't exist yet, and the tree views' row templates, whose toggles also need a `ToolTipBlack` on the same object.

Tests should drive real flows rather than inspect the description. A new cube should join `Objetos`, and its spinners should rebuild it. Undo and redo of a face deletion should take the count from 6 to 5 and back, with the buttons' `interactable` state following. Extruding one face should give 10 faces. Align centres should bring both centres together. A sound object's volume and distances should reach its `AudioSource`. Those flows also need a logged-in session, so the tests need a helper that logs in through the real form.